After a correct item is dropped into the bowl, the item on the table can sometimes still be dragged. This happens when a separate carried object stands in for it during the drag. Once an item is accepted, its table item should stay locked so it cannot be used again.

When a drop lands near the Bowl and matches the currently asked item, DropItems increments curCount, disables dragging on curObj, hides curObj, and starts DoRequiredAnim for curDragID. That is only enough when curObj is the table item itself. A DragItems slot probably lets a different object be carried in place of the table item. In that case, disabling drag on curObj leaves TableItems[curDragID] draggable, and it returns to its start position ready to be dropped again.

I'll also disable dragging on TableItems[curDragID] in the accepted branch. I'll keep the existing curObj call, since curObj may be either the table item or the carried one, and disabling both covers each case. I'm not hiding the table item, because the test expects it to be active again after the next drag begins. I'll also update the doc comment to say an accepted item can no longer be dragged.

The test should give one DragItems slot its own object and assert after each correct drop that the table item is not draggable.